The doc comments on the remoting proxy setters are wrong. They say that assigning null throws, but the setters already accept null and pass it through; only a foreign implementation fails the cast. Some class summaries also misdescribe how threads are handled. The comments should match what the code actually does so callers are not misled.

Every setter in these R wrappers follows the same pattern. If InvokeRequired is true, it marshals through Invoke and returns. Otherwise it assigns `value == null ? null : (IX)((RX)value).Implementation`. Null is checked before the cast, so null reaches the native side as null, and only a non-null value of the wrong type throws InvalidCastException. In RAppendGizmoRestore, the Fx setter's summary says "a null or foreign implementation throws on the cast", and that is false. I'm fixing the comment rather than the code. Null-through looks intended, since the getters map null to null symmetrically.

The same wrong claim about null, often with an added NullReferenceException, appears across many wrappers: RootSetThunk, Ip_, MpIP, RMAXScript_TLS.Next, EdgeSprings, RMeshChamferData.Vdir, RRollout.Name, and RInstanceData.PMatrices. Some class summaries also claim properties skip the thread switch, but they check InvokeRequired. Those summaries need trimming. Any further files with the same wording still need a look. A test could assign null through a setter and confirm the native field becomes null without throwing, and confirm that a foreign implementation throws InvalidCastException.